In the tree view, clicking the check image of a partly checked node, or toggling it from the keyboard, currently unchecks it. It should check it fully instead, as common tri-state check boxes do, and mouse and keyboard should behave the same.

Both the OnMouseDown path (only when the click lands on the state image) and the OnKeyDown path call ToggleNode with a flag that compares the node's StateImageIndex against the literal 0. The existing comment says any state image other than 0 unchecks, so a partly checked node ends up unchecked. The raw 0 also ties the behaviour to the order of the state images instead of to the ProspectorNodeState meaning. I still need to confirm which image index Checked really maps to. I'd rather fix the comparison than special-case the partial state inside ToggleNode.

The plan is to make the flag mean "this node is not fully checked" by comparing against (int)ProspectorNodeState.Checked. Unchecked and partial nodes then both take the checking branch, and only a Checked node goes the other way. I'll update the comment to match. Both call sites need the same expression so they cannot drift apart. A test should drive a partial, a checked and an unchecked node through a mouse click on the state image and through the keyboard toggle. It should assert that partial and unchecked become checked and checked becomes unchecked, and that nodes without a Tag are still ignored.